In the test-built Level 4 scene, the demon sequence can't be exercised end to end. The demon should judge the cookie offering, break through its door and kill the toddler. Candle placement and the gate's position should also make sense for this. The test scene needs this so the full demon scenario can be covered by tests.

Right now the level-4 builder creates the "VerticalGate" object at the origin. It attaches an Animator and an AudioSource and assigns it to level.verticalGate. The two candles sit at (10, 0.2, 14) and (-10, 0.2, 14), close to the offering pedestal at z 16. With the gate at the origin, any movement or distance logic tied to the gate probably doesn't match where the demon actually is. I want the gate at (0, 0, 21), behind the pedestal. I also want the candles pushed out to (±30, 0.2, 30) so they stay clear of the demon's path and the door area. I could re-tune the demon's logic around the old layout instead, but a scene layout that reflects the intended geometry is simpler.

Elsewhere, the demon's run speed is raised and the vase knocks a character out for longer. The new tests should pin down the outcome. The gate's "Open" bool turns true, and with more than three cookies, 5 here, the toddler is judged the loser. "DemonDoor/Door" is destroyed and the pieces end up unparented. The end text reads "The demon killed you...", and the toddler's PuppetMaster state is Dead.